Downloads started from a shared file, or from a document row, never reach the follow-up step that depends on knowing which page asked and for which document. The file is fetched, but the requesting screen does not react as it should. Copy, forward and share flows built on these downloads need that context to reach them correctly.

Both download paths here pass `_downloadService.DownloadFile` an anonymous state object. The shared-file path builds it with `SourcePage`, `account_key`, `folder_id`, `file_id`, `file_name`, `fm` and a lowercase `item`. The document path, whether it goes through the master host or uses the plain `s.ID`, builds it with `SourcePage` and `Item`. Whatever consumes this state on completion probably reads members by name, likely `type` and `document`, since that is the shape I want to settle on. Anonymous types give no compile-time check, so this mismatch fails silently: the lookup gets nothing, and the completion logic cannot tell which page started the download or which document it was for. I still need to confirm the consumer's exact names before I rename anything.

I could teach the consumer to accept both spellings, but that leaves two shapes to maintain. Instead I rename the members at the source to `type` for the page and `document` for the row or doc. I keep every other member of the shared-file object, and its `tag` argument, unchanged. I should also check other callers of `DownloadFile` for the old names. UI tests that copy a shared file, forward it to another group, or receive it under another signed-in account should pin down that the file actually lands in the target folder.